The special shot and the melee attack box each carry their own copy of the logic for damaging whichever enemy they hit. When one copy changes, the two drift apart. A special-shot hit should damage an enemy in exactly the same way an attack-box hit does, from one shared definition.

In SpecialShoot's trigger handler, an object tagged "Enemy" is damaged by checking for three components in turn. Enemy gets LoseLP(), while MinionEnemy and MinionRange get getHurt(). AttackPlayer's OnTriggerEnter2D runs the same three checks on the touched collider. Neither holds a reference to the other, so any new enemy type or change to how damage is applied has to be made in both places. I'll lift the checks into a public static HurtEnemy(Collider2D) on AttackPlayer, since it is the primary damage source. Both trigger handlers will call it. Being static, SpecialShoot needs no AttackPlayer instance.

Behaviour stays the same. The "Enemy" tag check remains in each caller. The "Ground" branch in SpecialShoot is untouched. Because the checks are independent ifs, an object holding several of these components is still hurt by each one. A test should check that a special-shot hit on each of the three enemy types calls the same method an attack-box hit does.